Informatica PowerCenter workflow and mapping code units are tagged with the generic Executable kind. Other code treats ETL units as a distinct kind, so downstream classification (such as the Informatica assessment matching) cannot recognise them. These units should carry the ETL kind instead.

Today InfPcCodeUnitBuilder builds three kinds of entry: the full workflow entry from an InfPcCodeUnitItem, the target-only workflow entry, and the mapping entry from an InfPcMappingCodeUnitItem. All three set Kind to CodeUnitKind.Executable. The Informatica assessment helper's IsKnownUnit matches only units of one kind that are on the InformaticaPowerCenter platform and have a package path. So whatever kind these builders write decides whether a unit gets a CustomElement inventory row. I'm moving that check to CodeUnitKind.Etl, and the builders have to produce the same value. I'm also switching the DataStage builder so ETL sources share the kind.

The platform and package-path guards in IsKnownUnit stay as they are. An SSIS unit that also has the Etl kind is still excluded, because it fails the platform check. A test should build each of the three Informatica entries and assert Kind is Etl. It should also check that IsKnownUnit accepts an Informatica Etl unit and rejects an SSIS Etl unit. Any other code that still compares against Executable or Artifact for these units probably needs a look.